On this screen, the Scratch Pad, Do Override, Undo Override and Save Button items in the right-click context menu are handled by the JALVOTIX-prefixed handlers. They should use the OLT-prefixed handlers instead. Reset Screen, Delete Screen and Help should keep their current handlers. This matters because each menu item should run the intended logic for this screen. Several other screens are having their context menu wiring adjusted in the same pass, and this one needs to match what is intended for it.

Right now the constructor looks up each context menu item by key on `this.ContextMenuStrip.Items` and attaches a Click handler. All seven items go to the JALVOTIX family: reset, delete, help (`JALVOTIXProcess_ContextMenu`), scratch pad, do override, undo override and save button. Four of those are the wrong handlers for this screen: scratch pad, do override, undo override and save button. They should be `OLTScratchpad_ContextMenu`, `OLTDoOveride_ContextMenu`, `OLTUndoOverride_ContextMenu` and `OLTSaveButton_ContextMenu`. Reset, delete and help stay on JALVOTIX.

The simplest fix is to change the target of those four subscriptions and leave everything else alone. That includes the save button setup, the `KeyDown` hookup on `txtDcLLCity` and the `Disposed` subscription. I don't want a wrapper that forwards from one handler to the other, because that would hide which handler actually runs. I need to confirm that the OLT handlers are reachable from this class, probably through a shared base. I also need to keep the existing spelling `OLTDoOveride_ContextMenu`, since the name has to match exactly to compile.

Lookups by key still assume every key exists, and a missing one returns null and throws on subscription. I'm not changing that here. A few related screens are being rewired too, some toward OLT and some toward JALVOTIX, so I should check each screen individually rather than assume a pattern. A test should open the context menu on this screen, click each of the four items, and check that the OLT handler runs exactly once and no JALVOTIX handler runs. It should also check that reset, delete and help still reach their JALVOTIX handlers.